The mesh-reduction code is hard to read and easy to misread. The tuple that the memory helper returns uses names that don't say what the two header-derived sizes are. Buffers and streams carry placeholder names like a trailing "2" or a single letter. Two simplifier channel weights are bare literals, while the colour weight beside them has a name. I want the names to say what each value means, so the weights can be tuned and the stats plumbing followed safely. Every output, including file bytes, stats and simplification results, must stay exactly the same.

Today `Memory(byte[])` returns a tuple named `(lodBytes, lodVram)`. It derives both values from header words at offsets 8 and 12 and returns `(0,0)` for inputs under 16 bytes. `Measure` and `Stats` deconstruct it into `lodB`/`lodV` and pass those positionally into `ReduceStats` after the file length. The names suggest LOD byte counts and VRAM. The values come from page flags in the header, though, so they are probably graphics and system memory sizes. The "lod" prefix sends a reader the wrong way. I'll rename the elements to `graphics` and `system`, in the order they are already returned, and use the same local names at both call sites. Tuple element names don't affect positional deconstruction, so the values reaching `ReduceStats` stay as they are. The one thing I must not do is reorder the elements while renaming them. That is the subtle risk here.

In `Simplify`, normals are added as a 3-float channel at weight `0.5f` and channels 6–13 as 2-float channels at `1f`. Channels 4 and 5 already use a named `ColourWeight`. I'll add `NormalWeight` and `UvWeight` next to `ColourWeight`, set to exactly 0.5 and 1, and use them there. The comment above already states those numbers, so it stays accurate. A later retune would need a comment edit too. I'll leave that as is, since the comment documents intent.

`Write` has a local `indices2`. It is either the incoming index list, when the vertex buffer is shared, or a fresh array rewritten through the first-use remap. `written` says what it is: the list that ends up in the index buffer. The comment that names the variable has to follow the rename. Otherwise I leave the remap loop, the `BlockCopy` compaction and the `vb.Data1`/`Data2` handling alone. In `Repack`, `x` becomes `packed`. That also touches the header write, the `DeflateStream` target, the size comparison, `ToArray` and the `finally` dispose. The early return for inputs under 16 bytes and the rule of keeping the recompressed copy only when it is strictly smaller both stay.

I considered going further, for example making `Memory` return a small record type, or cleaning up the `x?.Dispose()` null-conditional on a variable that can't be null. Either would widen the change past naming, and the point is a behaviour-neutral readability pass. The whole project probably gets the same treatment at once: the ped-fitting code has a `us` index for a caret and a `maxZ` that actually holds a minimum. Keeping each change to a pure rename makes it easy to review.

Something to check afterwards: any other caller that reads `Memory`'s result by element name rather than by deconstruction would stop compiling. Searching for `lodBytes`/`lodVram` should catch that. `ReduceStats`'s own parameter names may also still say "lod". That needs a look, so the record and this helper agree.

Tests should pin down that nothing moves. For a fixed input, `Measure` should give the same `ReduceStats`, with both memory fields in the same positions. `Apply` on a fixture should produce byte-identical output and the same triangle and vertex counts, which covers both the weights and `Write`'s compaction. `Repack` should return the input array unchanged when deflate doesn't win, and also when the input is under 16 bytes. `Memory` should still return `(0,0)` below 16 bytes.